The check that the host's microphone lock toast takes the self-mute toast's place depends on a hand-built canvas. It injects a private field of ToastNotificationView by reflection and calls the controller's display methods directly, so it breaks whenever the view's internals change and never exercises what a viewer actually does. The behaviour should instead be covered in the real host-control viewer flow: self-muted, speaking, then locked by the host. The isolated test should go.

Today HostMicrophoneLockToastHidesSelfMuteAndTimesOut builds a ToastNotificationCanvas by hand, adds a ToastNotificationView, and creates five inactive toast objects. It pushes them into the non-public notifyObjects field through reflection, then adds a ToastNotificationController and calls DisplaySelfMuteNotification and DisplayHostMicrophoneLockNotification directly. It asserts on activeSelf, runs UnityHost for 400, and expects the lock toast to be gone. It is tied to the field name, to the number and order of toasts, and to the direct call path. It says nothing about whether the real mute button and speaking events lead there, and its summary comment is also mis-indented.

Rather than repair the reflection, I am moving the check into the existing host-control viewer test. It already drives a real canvas and sends the host's mute. There, ann clicks UIRoot/muteButton and a VoiceChatLocalPlayerStartedSpeakingEvent fires, so the self-mute toast should appear. Then bob's SendHostControlMuteSingleUserMessage shows the HostMicrophoneLock toast. After a further UnityHost.Run(40) while she is still speaking, the self-mute toast must still be hidden. Only then do I fire VoiceChatLocalPlayerStoppedSpeakingEvent. That test already waits for the lock toast to disappear before the unmute, so the timeout is still covered. To read toast state without reaching into private fields, I query the view through IsNotifyVisible. I still need to confirm that it exists publicly on ToastNotificationView, and add it there if not.

The edge case that matters is continued speaking. The self-mute toast is probably re-triggered while she speaks, so the check has to come after the lock toast is up, not just at the moment it appears. Once the reflection test is gone, the System.Reflection import in this file is unused and goes too.